Restarting a level from the pause dialog always takes the level's energy cost, even while infinite energy is active. Players who have infinite energy should be able to restart without losing energy. Starting a level from the checkpoint dialog has the same problem and needs the same behaviour.

Right now the restart branch in PauseDialog reads the level data, resumes the game and then calls addPlayerRemainEnergy with -lmData.levelCostEnergy. It always does this and never checks whether infinite energy is running. So a player with infiniteEneryLeftTime still remaining loses stored energy on every restart. I'll put that deduction behind a check that infiniteEneryLeftTime is zero or less. That way only a player without active infinite energy pays. The energy-board branch already charges nothing, so I leave it alone. Everything else in the restart path stays in the same order, including the debug log and the scene teardown. I'll update the comment too.

NewCheckpointDialog.StartGame makes the same unconditional call to addPlayerRemainEnergy(-cost, …). It needs the same guard, and its summary comment should say energy is spent only when infinite energy is not active. A test should set infiniteEneryLeftTime to something positive and playerRemainEnergy to a small value, enter a battle, then pause and restart. It should assert that the energy is unchanged.